The activity scheduler's restriction handling does not line up with the current enums. It compares the project precision against `SchedulingPrecision.Hour`, but `SchedulingPrecision` only has `DayPrecision` and `TickPrecision`, so this code no longer builds. The restriction switch also sends the "as late / as early as possible" finish cases to the Finish-Not-Later-Than and Finish-Not-Earlier-Than routines. Activities with a finish-not-later-than or finish-not-earlier-than restriction should reach their own scheduling routine. Hour-level projects should keep shifting successor boundary dates as before. Without this the component cannot be built, and finish restrictions risk being scheduled wrongly.

The restriction switch dispatches on `ActivityRestrictionKind`. `MustStartOn`, `MustFinishOn` and `StartNotEarlierThan` go to routines with matching names. The finish cases do not match: `FinishAsLateAsPossible` calls `ScheduleWithRestrictionFinishNotLaterThan`, and `FinishAsEarlyAsPossible` calls `ScheduleWithRestrictionFinishNotEarlierThan`. The XML doc comments on those two methods repeat the mismatch in their `cref`s. Both methods are named for the "not later / not earlier than" constraints, though their docs cite the "as late / as early as possible" members. So the case labels are probably the wrong members, or members the enum no longer has. I still need to check the enum itself. Other files in the same work rename restriction, scheduling-kind and calculation members, which suggests this file simply points at names that have drifted. I will key the cases on `FinishNotLaterThan` and `FinishNotEarlierThan` and update the `cref`s to match, so each case label matches the routine it calls.

The precision checks are a clearer break. In the successor handling there are two places that call `ActivityDateCalculator.CalculateShiftedEndDate` only when `SchedulingBaseProject.SchedulingPrecision == SchedulingPrecision.Hour`. One is on the target start boundary and the other on `shiftedFinishDate`. The `SchedulingPrecision` enum holds `DayPrecision` and `TickPrecision`. A sibling view maps `TickPrecision` to a one-hour scale interval, so `TickPrecision` is the hour-level precision. I am comparing against `TickPrecision` and leaving the existing "With hour precision" comment alone, because it still describes the behaviour. The enum is also gaining `Availability` and `Month`. With equality checks, those values fall into the non-shifting path together with `DayPrecision`. That is the conservative default, but whether `Availability` should shift still needs a look once its meaning is settled.

I considered switching over the precision values instead of using equality. That would force a decision for the new members without any behaviour to base it on. A one-for-one name change keeps the current semantics and is less risky. Other references to the old names across the component also need updating, such as the view-model fallback that now defaults to `TickPrecision` and the viewer's scale switch. Otherwise the build stays broken elsewhere.

Tests should cover three things. An activity restricted with `FinishNotLaterThan` should be backward-scheduled through its own routine, and `FinishNotEarlierThan` likewise. In a `TickPrecision` project, successor start and finish boundaries should pass through `CalculateShiftedEndDate`. In a `DayPrecision` project, those boundaries should be compared unshifted.